The IP geolocation lookup fires several web requests at once. Each completion callback then checks whether a coordinate already exists and parses its response, and two of these callbacks can do that at the same moment. The web clients are also never released after use, and the error log prints the fallback data as a type name instead of its values. The lookup should accept exactly one response, clean up each client, and log useful detail.

Right now DownloadStringCompleted reads the complete flag, logs e.Result and calls ParseResult without any synchronisation. Several requests can be outstanding, and their callbacks run on pool threads. Two responses can therefore both see complete as false and both parse, which may leave ipGeoLocation partly overwritten. I'll wrap the check and the parse in lock (m), using the existing field, so a later response sees complete set by the first one and returns early. Handling the race after the fact with an extra flag would not remove it, so the lock is the simpler fix. I should confirm that m is a reference-type object used for this purpose and that ParseResult does not take other locks in a conflicting order.

Each WebClient serves a single download, so I'll dispose the sender at the top of the callback. e.Result is already captured in the event args, so this is fine. In the catch inside the parse path, lowbits.ToString() only prints the array type, so I'll join its elements with "|". A test should run concurrent completions and check that ParseResult runs once and later callbacks log "already complete".